The customer-group lookup for an article builds its SQL group list separately in two places. Each place carries its own copy of the empty-list workaround, so the two can drift apart. The same rendering of the shop's group mapping should be used wherever it is queried.

Two `TKundenGruppe.Get` methods each turn `shop.GroupMapping.Values` into the inside of an IN / NOT IN clause. Both join the ids with commas. When the list is empty, both fall back to an always-empty subquery on the customer-group table, because SQL does not accept an empty IN list. An empty subquery selects no group under IN and excludes nothing under NOT IN, which is the intended meaning of an empty mapping. The two copies already differ in small ways: casing of the table and column names, and one uses `Select(x => x.ToString())` while the other joins the list directly. That is duplicated logic waiting to diverge.

I'll move this onto the mapping class as a read-only `ValuesSql` property, next to `Values` and `OrderBy`, and move the explanatory comment into its doc summary. Both callers then just interpolate it, and the Exclude-driven choice of IN or NOT IN stays at each call site. The fallback keeps the same subquery shape, so behaviour should not change. A test should pin down both cases: an empty list gives the empty subquery, and a list of several ids gives a plain comma-joined string.